The chart's internal helpers for axis label overhang, date-axis stepping and option reading have single-letter names: ChartOptionReader.b, c, d, e, f and a, plus a class called ab with methods f, d and h. Call sites such as the plot-area clipping code read ChartOptionReader.b(axis) or global::ab.h(...), and you cannot tell what they compute without opening the helper. Give these helpers descriptive names so the layout and date-axis code can be read and maintained. Behaviour must stay the same. This is a readability cleanup only.

In the plot-area clipping code, each axis position narrows its normal range by the room the axis labels need. Bottom and Top axes clamp normalLeft and normalRight with ChartOptionReader.b and c. Left and Right axes clamp normalTop and normalBottom with d and e. The doc comments say b and c return half the widest label width and d and e return half the tallest label height, and only when the axis shows labels. The names say nothing about this, and since b/c and d/e have identical bodies, the code reads as if something were duplicated by mistake. I plan to rename them LeftOverhang, RightOverhang, TopOverhang and BottomOverhang. Keeping separate left and right names, rather than folding them into one function, keeps each call site self-describing and leaves room for the two sides to differ later.

The same cleanup covers the rest of the helper file. f becomes ShowsLabelAtMin. The class ab becomes DateAxisSteps, with its methods f, d and h renamed GetDefaultFormat, GetRoundStep and RoundToStep. The wrapper a adds nothing over GetOption, so I drop it and point the histogram bin-width read at GetOption directly. The date-axis call sites currently use global::ab, and they can use the new class name the same way.

Every method body and every argument stays as it is, including the order of max and min passed to GetDefaultFormat, so behaviour should be unchanged. I still need to search the whole project for any remaining callers of the old names. Because the class is internal, the compiler should catch any I miss. No new test is needed beyond the existing layout and date-axis tests passing unchanged. Useful checks are that label clipping at each of the four axis positions, with and without an origin, and the rounded date-axis limits stay identical.